The cost-correction popup (frmPopUpCorregirCostos) is out of step with the shared grid and API code. Its document grid describes columns with the older grid data-type names. It also loads offices from the security module's office lookup, while the other inventory forms now get offices from the general API. The popup should build the same grid as before, with the same columns, titles, alignments and display. It should fill the office selector from the same source the other forms use, so it keeps compiling and behaving like its sibling screens.

Today CrearGridDocumentos builds a list of ColumnaGrilla entries for the document grid. Several of them use the older TipoDatoGrilla names. Oficina, DC, Producto, Bodega and Item are typed as Cadena. Tipodoc is Numerico. Actualizado and Contabilizado are Verdadero_Falso. SecDoc sets no TipoDato, and Fechadoc (Fecha) and the three money columns, Cantidad, Costo and NuevoCosto (Moneda), use names that are not part of this rename. Separately, CargarOficinas calls Seguridad.Seguridad.GetOficinas(0, True, 0, False) inside Task.Run. It checks resp.Item1.Resultado against ApiEstado.OK and, on success, assigns resp.Item2 to txbOficina.ListaDatos.

The grid type names are being brought onto a smaller shared vocabulary across the forms. Text becomes Texto, both Verdadero_Falso and Check become Booleano, and Numerico becomes DecimalCondicionado. The office lookup is also being moved to BelneLio.ApiGeneral.GetOficinas, which frmConteoCrear now calls with the same arguments. This popup has to follow both moves, or it will probably stop building once the old names and the old call path are gone.

For each column I keep the mapping the other forms use, so the popup renders the same way. The text columns become Texto. The two flag columns become Booleano, which should keep them as checkbox-style cells. Tipodoc becomes DecimalCondicionado, matching how frmCajasCreacion translates its Numerico office column. I considered Numero for Tipodoc, since the rentabilidad report maps Entero to Numero. But Tipodoc was Numerico, not Entero, so DecimalCondicionado is the faithful choice. Picking a different type might change how document-type codes are formatted. I leave everything else on each column alone: Dato, Titulo, AlineacionHeader, Alineacion and AutoAncho on Producto. Oficina keeps its right alignment even though it becomes Texto.

For the office lookup, the simplest option is to swap only the call target. The arguments, the Task.Run wrapper and the result handling stay as they are, because frmConteoCrear makes the same call with the same arguments and reads Item1.Resultado and Item2 the same way. This assumes ApiGeneral.GetOficinas returns the same tuple shape, with a status object and a list that txbOficina.ListaDatos accepts. That is probably true given how the sibling form uses it, but I should confirm its signature before relying on it. Note that this file compares against ApiEstado.OK while frmConteoCrear writes ApiEstado.Ok. VB is case-insensitive, so that is fine.

Beyond this file, any other form in the project that still uses the retired enum names or calls Seguridad's GetOficinas needs the same treatment. The other forms going through this rename suggest the sweep is project-wide. I should search for Cadena, Numerico, Verdadero_Falso, Check, Entero and CadenaCaracteres used with TipoDatoGrilla, and for GetOficinas, rather than assume the listed forms are the only ones. The Imports at the top of this file may also need a look so that BelneLio resolves. It is written fully qualified here, so it may already resolve.

For verification, the popup should open and show the document grid with the same columns in the same order. Actualizado and Contabilizado should appear as boolean cells, not text, and Tipodoc should still display its codes the way it did before. The office selector should be populated after CargarOficinas runs. A failure status from the API should still take the existing error branch instead of leaving the selector silently empty.